Reading a value from the CONEX-AGAP controller sometimes returns the wrong text, and sometimes a garbled number. The response parsing strips the echoed command by looking for its last character. When that character also appears earlier in the reply, the cut lands in the wrong place. Whether that happens depends on the command and on the controller's address. The string, double and integer getters should all return exactly the text that follows the echoed command, whatever the address or command letters.

Right now each of the three getters (string, double and int) uses `response.IndexOf(command[command.Length - 1])` to find the last character of the command. It then takes everything after the first occurrence of that character. For a command like "1KP" the first match is usually the right 'P'. But the first match of that single character can come earlier in the reply than the echoed command's own last character, for example through an address digit or a repeated letter. In that case the leftover text still holds part of the echo, and the double and int parses then fail or misread. That failure is silent, because the double parse swallows errors and leaves 0.0.

I will search for the whole echoed command string instead, and cut at `idxString + command.Length`. The one-argument Substring reads more clearly than the length arithmetic. I keep the fallback: if the echo is not found, the reply passes through unchanged. The same pattern lives in the sibling AGP command library, so it gets the identical fix, and its outdated comments about the last-character marker get updated too. A test should feed replies such as "1KP2.5" and a case where the command's final character also appears earlier. It should check that exactly "2.5" (or the value text) comes back from each getter. It should also check that a reply with no echo is returned whole. Address digits that look like the command letters deserve a case too.